The shop panel's gold amount never changes while the shop is open. Buying, selling or any other gold change leaves the old number on screen. The label should always show the player's current gold. The shop should also hide when a shop-close event is dispatched.

Right now the Gold getter returns mStatus.Gold, but the setter is empty. The comment says it ignores writes on purpose, so nothing ever pushes a value into mCurrentMoneyText. I could refresh the text by hand after each purchase or sale. But gold can change from other places too, and the project already has DataBindingBinder for this. The framework test shows that a one-way binding copies the source into the target as soon as it is added, and again on each later change.

So in Show I create the binder once, lazily, and bind mStatus.Gold to Gold with DataBindingFlag.ONE. The setter then writes value.ToString("N0") into mCurrentMoneyText. The binder is built only on the first Show, so opening the shop again does not stack duplicate bindings. I still need to check whether mStatus is set before Show runs. I also register OnHidePanel for the shop-close event next to the existing hide handler.

A test should pin down three things. After Show, the label matches the current gold, formatted with thousands separators. Changing the status gold updates the label. A second Show does not add another binding.